The combat-screen tests carry their own private copy of the whole harness: starting a new game, launching a Campaign1 combat from the dialogue, collecting the combat log and alerts, clicking buttons, finding fighters and choices, fighting frame by frame, and tearing the boot object down. The combat tests and the battle tests each keep near-identical copies, and the copies have already drifted: buttons are clicked in different ways, and string literals and constants are mixed. I want the combat-screen tests to use the same shared harness as the other combat tests, with the same assertions and behaviour.

Right now CombatScreenTests derives straight from GameTest and defines everything itself. It has the Attack and CloseIn constants and the log and alerts lists. It has a boot field, a Player shortcut, and a Dispose that unsubscribes OnLog and destroys boot. Its Launch calls StartGame, resets persistence, seeds Random, subscribes to CombatMessageStream, plays LaunchCombat, runs two frames, stops the opening conversation and runs thirty more. It also defines FighterAt, a Click(Button) that sends OnPointerClick, Alert, Choice, Fight, AwaitChoice, ReadAlerts and Live<T>. CombatTests holds almost the same code, and BattleTests has yet another boot, Dispose and Click. Its Click calls onClick.Invoke instead of sending a pointer event.

The cause is plain duplication. Every combat-flavoured test class grew its own harness. The cleanest fix already suggests itself in CombatTests: turn it into an abstract CombatGameTest with protected constants (Enemy, LeftEnemy, RightEnemy, Attack, Torso, CloseIn), the protected log and alerts lists, and a Launch(combat, seed, skipFirstThrow = true). When the flag is left at its default, this Launch skips the opening throw for the caller. A test that plays the throw itself turns it off. Launch also only starts a new game when none is running yet. CombatScreenTests then simply derives from it and drops its private block. I prefer this to a static helper class because the harness keeps per-test state (boot, log, alerts) and needs to hook into Dispose.

The tests themselves barely change. The literals "CombatEnemyPlace", "CombatLeftEnemyPlace" and "BodyPart.Torso" become Enemy, LeftEnemy and Torso. The toggle for the left enemy's target is clicked through the shared Click instead of a hand-built PointerEventData. For that, the base or GameTest needs a Click that takes a Toggle, or any Selectable, and I should confirm it exists. The key press for the A shortcut, now PressKey, Step, ReleaseKey and ten frames, becomes a shared Press(KeyCode.A) followed by Host.Run(8). That count only holds if Press itself steps a frame or more. I need to check how many frames it takes, so that the attack still resolves before the health snapshot.

There are edge cases to watch. The old Launch stopped the conversation and ran thirty frames. The base Launch with skipFirstThrow left at true must do the equivalent, or AwaitChoice(CloseIn) may time out. The base Dispose now only unsubscribes OnLog and calls base.Dispose. Destroying boot has to happen somewhere, probably in GameTest, or the static streams will leak across tests, so that needs a look. The two click styles also differ: OnPointerClick respects interactability, while onClick.Invoke bypasses it. The shared Click must keep the active-and-interactable guard, so that Fight's "first clickable choice" logic still works. Live<T> and a LiveAll<T> should probably also come from the shared base, since BattleTests uses LiveAll.

Other places must change along with this. BattleTests moves onto CombatGameTest and uses NewGame, ChangeScene, Alert and LiveAll. CombatTests keeps its own tests on the new base. StartTests drops its MainMenuScene JSON, probably because a shared copy moves into GameTest. The usings in this file may shrink once the helpers are gone.

For verification, the existing facts should pass unchanged and be the real check: aiming at the chosen enemy and part, the hit messages, popup, sound and kill gains, the spoils, the effect icons, and the combat log across rotations. Each still ends with Host.Errors empty where it did before. If the frame counts shift, the keyboard-shortcut part of the aiming test is the most likely to break, so it deserves a careful run.